In the Bradesco CNAB 240 remittance, a slip with interest code 1 (value per day) sends JurosMora as though it were already an amount. The file should carry the daily amount the slip prints, for example 3.02 for 2% of 150.75. At the moment the bank receives the wrong value.

Right now, when JurosMora is above zero, the detail segment writes the interest code, then eight zeros for the date, then JurosMora times 100 as a 15-digit number, whatever the code is. For code 1 the bank expects a value per day. Callers set JurosMora as a percentage, so a 2% setting goes out as 200 (2.00 a day) where the slip shows 3.02. I'll branch on CodigoJurosMora == 1. In that branch I compute Valor * JurosMora / 100, round it to two places, then multiply by 100, so the file matches the printed slip (150.75 at 2 gives 302). Every other code keeps writing JurosMora in cents.

I'll compute the amount into the output only and leave boleto.JurosMora unchanged, because other code probably reads it afterwards. A test should build a Bradesco CNAB 240 slip with code 1 and 2%. It should check that the line stays 240 characters, that positions 117 to 140 read "1" + "00000000" + "000000000000302", and that JurosMora is still 2 afterwards.